The bullet prop code still reaches the shared cloud singleton under its old name, WorkinCloud, while the rest of the project now goes through the renamed singleton. These bullet props should use the same instance as everything else. That covers manual firing, which sends the spawn-bullet event, and the death and distance triggers, which roll a random type for the enemy they spawn. Otherwise the file will not build against the renamed class. If both names survived, spawn events and random rolls could end up on a different dispatcher or random source from the one the rest of the game uses.

Right now this file touches the cloud singleton in two ways. In BulletProp, _fireBulletManual dispatches EVENT.SPAWN_BULLET through WorkinCloud.instance.dispatcher, built with WMEvent.EventWithKeysAndObjects and carrying the keys "prop" and "info". The doc comment says the listener has to read those exact keys. Several subclasses also call WorkinCloud.instance.random.getRandomInt(1, 3, string.Empty) and pass the result as the second ParticleParams value to ConstantsEvent.instance.spawnEnemyUnsafe. Those are BulletPropEnemyFireball, BulletPropSpawnGug, BulletPropSpawnInstantSlimePool and BulletPropSpawnSlimeRed in runDeathTrigger, and BulletPropSpawnTrailFire and BulletPropSpawnTrailFireSlow in runDistanceTrigger.

Other code already uses SolterexCloud.instance. ConstantsApp.dispatchFlowEvent sends EVENT.FLOW on its dispatcher, gotoCutscene sets CLOUD ints on it, and the TileEntity constructor takes and advances CLOUD.INT_UNQIQUE_TILE_ENT from it. This file is left pointing at the old name. Once the old class is gone it does not compile.

I could keep a small WorkinCloud class that forwards to the new one, or one that has its own instance. I don't want either. A forwarding shim keeps two names for one concept and invites new code to pick the wrong one. A separate instance would be worse. It would own its own dispatcher and random source, so a SPAWN_BULLET listener registered on SolterexCloud's dispatcher would never hear _fireBulletManual. The random rolls would also come from a different stream than the rest of the game. So I'll change every reference in this file to SolterexCloud.instance, directly.

Some things must stay exactly as they are. The event keys "prop" and "info" stay, because a listener reads them by name. The getRandomInt arguments stay (1, 3, string.Empty), and I won't guess whether the upper bound is inclusive. The enemy types, PARTICLE_TYPE values, boolean flags and the rest of each ParticleParams stay the same in every trigger. Only the receiver of each call changes. If the random source is seeded or shared for reproducibility, the rolls probably now draw from the same stream as everything else, which is what I want.

Other files still need a look. Any leftover WorkinCloud reference anywhere will break the build the same way, so I'll search the whole project, including the test project, rather than assume this file is the last one. I also want to confirm that the code that subscribes to SPAWN_BULLET registers on SolterexCloud.instance.dispatcher. If it was still subscribing through the old name, the rename has to reach it too, or bullets fired manually would silently stop spawning.

For tests, FrameworkTests already checks the dispatcher itself. What I'd pin down here is the wiring. A listener added to SolterexCloud.instance.dispatcher for EVENT.SPAWN_BULLET should receive the event when a prop fires manually, with the prop and info readable under "prop" and "info". _fireBulletManual is private, so that probably has to go through whatever public path calls it. A second check would be that a death trigger draws from SolterexCloud.instance.random, for example by seeding it and confirming the spawned enemy's second param matches. That depends on whether the random source and spawnEnemyUnsafe can run outside the engine, which I still need to check.